Loading the not-yet-picked purchase orders can throw a cross-thread exception or fail unpredictably. The grid is populated straight from the background fetch, and the wait dialog is closed from that same thread. It can also break when the user closes the list before the fetch finishes. The load should fill the grid and close the wait dialog cleanly in every case.

Right now the worker thread calls GetNoPickOrders and then sets gridControlData.DataSource directly, off the UI thread. Only the combo box assignment and the query click go through this.Invoke, and wdf.Close() is also called from the worker. Touching WinForms controls from a non-UI thread is the cause of the failures. There is a second problem: this.Invoke is tied to the list form. If the user closes the list while the fetch is still running, that form's handle is gone, Invoke throws, and the wait dialog never gets closed.

I'll move the grid assignment into the same marshalled block as the combo box. I'll marshal through wdf.Invoke rather than this.Invoke, because the wait dialog stays alive until this thread closes it, so its handle is still valid even if the list is closed first. The close itself also goes through wdf.Invoke. The grid now only updates when dtNoOrders is not null, while the close runs either way, and the comment needs updating to match.

A test should cover two cases. A normal load should fill both the grid and the combo box with no cross-thread exception. Closing the list mid-fetch should still dismiss the wait dialog without an exception.